When a document library is exported, the package manifest may not keep item property values that contain characters outside the Basic Multilingual Plane, such as emoji. A value like "Up 📈" should come back unchanged when the manifest is read. Otherwise a later import writes damaged metadata onto the target site. Coverage is needed to show that a list export keeps such a property value intact, so a regression would be caught.

The existing export tests check manifest contents such as field values like "Category" and "Reviewer" and the site's user list. None of them covers text beyond the Basic Multilingual Plane. A character like U+1F4C8 is a surrogate pair in .NET strings. Code that handles text one UTF-16 unit at a time could split the pair or drop half of it when writing Manifest.xml, and so could an XML writer or escaping step that treats each unit as a character. I still need to look at the serializer path. Whatever it does, a test that pins the round trip is the right first step, and it should cover the outcome rather than any one encoding routine.

The test should stay close to the existing tests. I'll call `CreateSourceLibrary` on the farm, then open the site with `SPSite` and `OpenWeb`, which needs a `Microsoft.SharePoint` using. Next I set a "Motto" property on the item behind Docs/Reports/a.txt and save it with `SystemUpdate(false)` so versions and modified metadata are left alone. Then I run `BRIRERELExport` on the "/Docs" list, read the manifest back with `BRIRERELDeploymentManifest.Create`, and find the file element by a URL suffix using an ordinal comparison. The check is that the property's `ValueStr` is exactly the original string. An exact match catches a pair that is dropped, replaced or split, and `Single` makes sure the property appears only once.